The asteroid script is harder to read than it should be. Its spawn helper keeps the prefab array for a size in a local called `tiers`, though it holds skin variants, and the project uses "tier" for a different idea. The two split fragments are just `a` and `b`. Several float expressions carry casts that add nothing. We are tidying names and noise across the codebase, so please clean this file up the same way. Gameplay must stay exactly as it is: health colouring, explosion size, screen shake, shockwave intensity, splitting and skin choice.

This file's behaviour is fine; the work is clarity. In `SpawnAsteroid`, a switch on `size` picks one of three prefab arrays (small, medium, large) from `ResourceLoader`. It then indexes that array with `skinID`, or with a random index when `skinID` is -1. That array is named `tiers`. The name misleads, because each entry is a skin variant of one size, and the project already has a `Tier` type with its own `Tier.tiers`. I'll rename the local to `skinPrefabs`, which also fits the existing comment about skins. In the split routine the two spawned fragments are `a` and `b`. I'll call them `rockA` and `rockB` so the later velocity assignments read clearly.

The other half is casts. In `Update` the health fraction casts both `health` and `maxHealth` to float. `health` is probably an int, given the existing cast. One cast is enough to force floating-point division, so I keep the cast on `health` and drop the one on `maxHealth`. Dropping both would make the division integer-based whenever `maxHealth` is an int. Then the fraction would fall to 0 for any damaged asteroid, and the colour passed to `Util.GenerateEntityColor` would be wrong.

The explosion code casts `size` to float in three places: the `GenerateExplosion` radius (`size * 1f`), the shake amount (`size * 0.1f`) and the shockwave intensity (`size / 3f`). Each already has a float literal on the other side of the operator, so C# promotes `size` without help. The one to watch is the shockwave. It works only because the divisor is `3f`. If it ever became `3`, sizes 1 and 2 would give intensity 0. I'll keep the `f` suffix.

I'm not touching the parts that look odd but aren't part of this task. These include `size * 1f`, which is effectively a conversion, and the explosion volume and pitch lookups by `size - 1`. The `Random.Range(0, length)` call with int arguments stays as it is. The existing comment says it excludes the upper bound, and changing it would change skin selection. The rest of the codebase is getting the same treatment. Vague locals are being renamed, unused locals such as an unused delta in the shockwave update are being dropped, and redundant `(GameObject)` casts on `Instantiate` are going too. I only need to keep this file consistent with that style.

Edge cases come down to the numeric results. The health fraction must stay fractional, not truncated. Shockwave intensity for size 1 must remain about 0.333, not 0. Shake and explosion scale must stay linear in `size`. The renames are local to their methods, so nothing outside the file can depend on them. Still, any other code that reads these spots, editor scripts included, is worth a quick compile check.

A test should pin down the arithmetic that an over-eager cast cleanup could break. A damaged asteroid should produce a health fraction strictly between 0 and 1. `size / 3f` for sizes 1 to 3 should give non-zero, increasing values. Spawning with an explicit `skinID` should instantiate that exact prefab from the right size array. Spawning with -1 should always land inside the array.